The NicoLive client code is hard to read and review. Locals carry meaningless names like str2, str3, str4, num and num2, handlers are wired to the socket clients with long, repeated Delegate.Combine casts, and the thread connect request is an inline format string with the comment count buried as a literal. I want the code reworded so names say what values are: tokens, attribute names and values, cookie header, block number, vpos, response. Subscriptions and format calls should read naturally. Behaviour must stay exactly the same, including every message sent to the server and all parsing results.

The class works, but reading it means decoding it. In the thread-tag parser the split result is strArray, each token is str2, and the matched attribute name and value are str3 and str4. The cookie loop in the HTTP response handler reuses str4, str and str3 for the Set-Cookie header, cookie name and value. In writeComment, num is the post key block number, num2 is vpos, str is the query string and str2 is the post key reply. None of that helps a reviewer check the comments, which already explain things like "lastRes 250 gives block_no 2" and "12.34 s gives 1234".

The handler wiring has the same problem. In the constructor, in the reconnect path and in writeComment, each client is copied into a throwaway local (client1, client2). It is then assigned Delegate.Combine of its current delegate and a freshly constructed delegate, with a cast back to XMLSocketMessageDelegate or VoidDelegate. The += operator on a delegate-typed member compiles to the same Combine and cast, and a method group converts implicitly. Writing this.xmlClient.onReceiveData += this.onRecvData keeps the semantics, including when the current value is null. I will use that form in all three places so they stay identical to each other.

The connect request is built with an inline format literal for the thread element, a cast to object on threadId, and "50" passed as a separate string argument. I would rather keep that template as a named field next to send_write_xml, call it send_connect, and give the count its own field, res_from. The call then reads string.Format(send_connect, channelInfo.threadId, res_from). The one thing to get right is that the fields reproduce the current text exactly: the attribute order, the minus sign before the count, version 20061206, score 1, and a count of 50. The server is probably strict about this request. Likewise, the write message call drops the explicit new object[] wrapper. The params overload builds the same array, and vpos, an int, is boxed the same way as before.

I am deliberately not restructuring anything beyond naming and these syntactic simplifications. That means no shared helper for the three subscription sites and no change to the regexes or to the try/catch that resets lastRes to 0. A pure rename is easy to verify line by line, and mixing in logic changes would defeat the point. The HTTP helpers in the base class get the same rename treatment: str becomes content, str2 becomes postData, str3 becomes key. Their doc comment mentions str2 by name, so it has to follow the rename or it will describe a variable that no longer exists.

The renames need care for scope. name and value are reused in separate blocks, the thread parser and the cookie loop, which is fine because each declaration is local to its own if-block. In writeComment, name and response must not collide with anything already declared in that method, and I need to check the compiler accepts them.

Tests should pin the observable behaviour, not the names. A thread tag with last_res, ticket and thread attributes should still set lastRes, ticket and threadId. A non-numeric last_res should still yield 0. A Set-Cookie header containing "nickname=abc; path=/" should still set nickname to "abc". The connect message sent to XMLClient should be byte-for-byte the old string for a given threadId. The block number for lastRes 250 should still be 2. Both handlers on each client should still fire on data and on disconnect.